UI components that subscribe to static EventManager events never unsubscribe. A destroyed pause window, score label, combo bar and similar components keep getting called after scene changes or reloads. Today the test harness has to wipe EventManager's delegates by reflection to cope. Each component should stop receiving events once it is destroyed.

Window_Pause adds OnShowBoomBtn, OnModeStartEnd and OnShowGuideUI to EventManager's static events and never removes them. Its comment even admits the window has to live as long as EventManager raises these events. The static delegates keep references to the destroyed MonoBehaviour. When one of these events fires later, the stale handler runs against a dead object, probably touching destroyed fields such as boomBtn. The same pattern appears in ComboBarUI, ShowScoreUI, ShowLeftBallUI, PropertyEffectUI, RoleInfoUI and NoBallPopup. I am mirroring each subscription with a matching -= in OnDestroy. Subscriptions happen in Start or Awake, and OnDestroy pairs naturally with both. OnDisable would drop events while a window is only hidden, and these components depend on events arriving while inactive. A good example is boomBtn, which starts inactive until OnShowBoomBtn(true).

The Play test fixture clears every delegate field on EventManager by reflection between runs. That reset now gets in the way of checking cleanup, so I am dropping it. Removing a handler that was never added is harmless, so an OnDestroy with no prior Start is fine. Tests should pin down that destroying each component leaves no handler on EventManager, and that raising the events afterwards calls nothing on the destroyed instance.